When the profile is saved and the save fails, for example because the service is unreachable, the app still moves on as though it succeeded and the user's changes are silently lost. The app should stay on the profile page and tell the user the save failed so they can retry.

Right now SaveButton_Clicked builds the profile, fires off ProfileService.SaveAsync inside Task.Run, and never awaits the result. So the handler carries straight on to assign App.Profile and continue, whether or not the save worked. Any exception from the service ends up on an unobserved task. I'll make the handler async void, which is the normal shape for an event handler. I'll await the Task.Run call and wrap it in a try/catch. On failure I show a short toast ("We could not save your profile. Please try again."), hide loadingLayout, and return before App.Profile is touched. That leaves the page in place for a retry.

Catching the broad Exception is deliberate. Any failure should leave the user on the page, not crash it.

The test adds a child with age 10, stops the service, taps "Save Changes", and asserts two things. The profile page is still showing, and the toast text appears.